The line-drawing and debug-image export in the recognition code leak GDI resources. Every line drawn allocates a pen that is never released. Each export allocates a white brush and a 2000×2000 bitmap that are also never freed. Long recognition runs that render or save many images therefore pile up unmanaged handles and memory. Release these objects promptly, and keep the rendered output exactly as it is now.

Today `render` creates a new `Pen` for every non-null line in `pLines`, choosing the colour as `colors[i % colors.GetLength(0)]`, and never disposes it. The save routine builds a 24bpp `Bitmap` of 2000 by 2000 and fills it with a fresh `SolidBrush`. Neither the brush nor the bitmap is disposed. The `Graphics` object is disposed only when control gets that far, so an exception in `render` or `DrawImage` leaks it. These are all GDI+ objects holding native handles. The finalizer reclaims them only eventually, so heavy use can exhaust handles or memory well before a collection runs.

My plan is to wrap the pen in a `using` around each `DrawLine`. I'll replace the throwaway brush with the shared `Brushes.White`, which I must not dispose. The bitmap and graphics go in nested `using` blocks. The graphics has to be disposed before `img.Save`, so drawing is flushed before the file is written, and the save has to stay inside the bitmap's scope. `g` is a field, so I'll keep setting it to null after its block ends. The output file should be pixel-identical, so a useful test saves with and without a `backImage` and compares the PNG. Other places that still call `new SolidBrush` probably deserve the same treatment.